When a scan detail recipe names a math result instead of a matrix column, the approved-values handling treats it as if it had a matrix to store approved values. It should reject it with the same error path used for an unknown recipe. Separately, the empty-recipe error in ProcessString should report its correct message code.

Right now the approved-values code looks up the recipe in m_varMap and only takes the error branch when the lookup returns null. A Variable for a math result is a real entry, so it passes that check. Its MatrixIndex is -1, meaning no matrix backs it, and the code then goes on as though approved values can be stored for it. The simplest guard is to also send var.MatrixIndex < 0 down the existing null branch. That reuses the logging and exception already there and avoids a separate error message. I'll add a short comment on why an index below zero counts as "no matrix".

The empty-recipe throw in ProcessString passes "AG_ERR_INV_26". The nearby throw uses "AG_ERR_INV_026", so this key is probably a typo, and I'll fix it to match. A test should cover three cases: a math-result recipe rejected through the same error as an unknown recipe, a normal matrix variable still accepted, and the empty-recipe exception carrying the corrected code.